The test helpers locate and run ffmpeg and ffprobe in several inconsistent ways. Some tests hard-code Debian paths such as /usr/bin/ffmpeg, /usr/bin/ffprobe and a DejaVu font. The studio store tests search PATH themselves and keep their own copy of the media-making code, which does not check ffmpeg's exit code. The legacy-import test also pastes a temp path and a file hash straight into SQL text, so it breaks if the path contains an apostrophe. The goal is one shared way to find the tools and make sample media, so the suite behaves the same on every machine.

`StudioStoreTests` finds its tools with a private `Tool` helper. It walks PATH and takes the first existing `name` or `name.exe`. Its `Media` helper builds a lavfi PNG or WAV by starting ffmpeg and waiting for exit, then asserts only that the output file exists. It reads stderr only after `WaitForExit`, which risks a stall if ffmpeg writes a lot. It never looks at the exit code, and it passes no `-y`. `TestCatalog.Media` is a second copy of this code. It does check the exit code and reads stderr before waiting, but it is pinned to /usr/bin/ffmpeg. `RenderTests` pins ffprobe, ffmpeg and a DejaVu font path. `CloudTestHost` already carries `Ffmpeg` and `Font` and drives the pipeline with them. So there are three different answers to the question of where the tools are.

I want `CloudTestHost` to be the single answer. Its `Ffmpeg`, `Ffprobe` and `Font` should be what every test uses. The stricter `Media` helper moves out of `TestCatalog` and into `CloudTestHost` as a static method built on `Ffmpeg`. `CloudTestHost.Picture` should call that helper too, instead of its own bare `Process.Start`, which neither checks the result nor captures errors. `RenderTests` then switches to `CloudTestHost.Ffprobe`, `CloudTestHost.Ffmpeg`, `CloudTestHost.Font` and `CloudTestHost.Media`. `TestCatalog` and `StudioStoreTests` lose their `System.Diagnostics` import because they no longer start processes. I still need to confirm that `CloudTestHost.Ffprobe` is there and resolves the way `Ffmpeg` does.

I could have kept the PATH walk in `StudioStoreTests` and copied it elsewhere. That would keep two lookup policies side by side, which is the divergence I am trying to remove. `StudioStoreTests.Media` becomes a thin wrapper: it chooses the lavfi source by extension and hands the arguments to `CloudTestHost.Media`. The WAV uses `sine=d=1`. The PNG uses `color=c=red:s=16x16` with `-frames:v 1`. The spread expression needs a `string[]` cast on one branch so the conditional has a type. The shared helper adds `-v error -y` itself, so the wrapper must not repeat them.

The SQL problem is separate. The legacy test builds its seed script as a `$$` interpolated raw string and drops `media` and the PNG's hash into single-quoted literals and its length in as a bare number. A temp directory containing an apostrophe would break the statement. I will give `Sql` a `params object[] values` argument and bind each value as `$0`, `$1` and so on. The script then uses `$0` for the storage root path and `$1`/`$2` for the hash and byte count. Once nothing is interpolated, the string can be a plain raw literal. The JSON braces in the `shot_revisions` rows were the only reason for the `$$` form, and they are harmless in a plain raw string.

One edge case is the multi-statement script. Microsoft.Data.Sqlite runs each statement in a single `ExecuteNonQuery`, and I expect parameters to bind in whichever statement refers to them. The two insert statements that use `$0`–`$2` sit in the middle of the script, so that needs checking. Another is that the byte count is now bound as a `long` rather than written as a literal. The legacy columns are untyped, so the importer should read the same value either way.

The existing assertions should pin down that nothing regressed. The import report should still be `(1, 1, 1, 2, 1)`, the asset should stay approved, the selection should still point at `a`, and `legacy-preserved.db` should exist. `IMPORT_TARGET_EXISTS` and `LEGACY_DATABASE` should still be thrown. Render tests should produce the same durations and SRT text with the shared tool paths.